The column widths given to Documents.Table in HandoverReportOld are literals that VB reads as Double. They should be single-precision values, as the other report tables are being moved to. This matters so the call fits the table constructor's width type and the reports keep building without implicit conversions.

In the handover table builder, the table is created from PageNetWidth and an array of 23 width weights: 4.5, 6.5, 6.4, then nineteen 4.1s, then 4.7. VB infers Double() from those literals. The same pattern is being changed across the other report classes, which probably means Documents.Table now takes Single weights, or is being aligned to them. A Double array will not widen to Single() on its own, so the call either fails to resolve or depends on a conversion I don't want.

The simplest fix is to put the F suffix on every literal so the array is inferred as Single(). I leave the values and the column count alone, so the 23-column layout and the rows that fill it stay as they are. Wrapping each literal in CSng or writing New Single() {...} would also work, but the suffix is what the sibling reports use. A test should pin down that the table still has 23 columns with the same relative widths and the same rendered layout.